Several identifiers across the client code are misspelled. The game promotion list class is called `GameLancher`, with a `NeedLanch` property and a `Lanch()` method. The machine selection window has a static flag `DirtyGameLanch`. There are also typos elsewhere, such as `_panelRegAccgGroup` and `_orgin`. These misspellings make the code harder to search and read, and each new caller tends to copy the wrong spelling. I want all of them corrected to "launch", "origin" and the intended field name, with no change in behaviour.

In ClientAgent, the GET_GAME_INFO handling works through the singleton `GameLancher.Instance`. When the incoming `retA.Version` differs from the stored version, it calls `ResetGame` with a callback. For each game that has a Google Play URL it calls `AddGame`, then stores the new `Version`. On both the reset and refresh paths it sets `MachineSelWndHandler.DirtyGameLanch = true` before marking the MachineSel window dirty. The request path also reads `GameLancher.Instance.Version` into the outgoing argument. The logic is fine; only the names are wrong.

Renaming the class and members means every reference has to move at the same time, or the build breaks. The class declaration and its `Instance` field change together. So do `NeedLanch` and `Lanch()` where TitleWndHandler uses them. `DirtyGameLanch` changes where MachineSelWndHandler declares and clears it and where this file sets it. The `ResetVersion` call in TitleWndHandler's env handler changes too. I could leave obsolete aliases under the old names, but these names are used only inside the client, so a clean rename is simpler. I'll fix the unrelated typos in the same pass: `_panelRegAccgGroup` in TitleWndHandler and `_orgin` in TestWndHandler and IAPWndHandler. These are private fields, so the rename stays within each class. `_panelRegAccgGroup` is bound through `AutoMapping(Path = "RegAccPanel")`. Binding by path should be unaffected by the field name, but that mapping probably deserves a quick check.

A search for any leftover "Lanch" or "orgin" should come back empty, and the project should compile. A good test would confirm that a version mismatch in game info still sets the renamed dirty flag and marks MachineSel dirty. It should also confirm that the version sent in the request matches the stored one.